The on-screen joystick, which players use to steer their ball on touch devices, has no test coverage. Nothing checks that dragging away from the press point produces a move direction scaled by the stick's radius and capped at full length. Nothing checks that a second finger is ignored while the first one holds the stick, or that lifting without dragging counts as a tap and fades the stick out. Tests for this behaviour are wanted so that later work on input or UI cannot quietly break how movement feels on mobile.

The tests file already has a class that exercises keyboard control through the handler's timestamps. Nothing covers CustomJoyStick, the component that turns pointer events into a direction. As I understand it, the stick takes its radius from its "bg" child: half the larger side plus 30. It maps a screen-space drag of dx, dy to a Vector3 in x and z, divides by the radius, and clamps the result to unit length. It fades a CanvasGroup in when pressed and out when released. It also tracks one pointerId and raises onClick when a release comes without any drag. I want all of that pinned down before anything else touches input.

To set up the fixture, I build the hierarchy with the root inactive and add the component, then activate it. That way Awake or OnEnable sees the bg and thumb children already in place, and the radius is read from a known 200 by 160 sizeDelta, which gives 130. The stick probably reads Input.mousePosition as well as the event position, so the Pointer helper sets both. I subscribe to onDrag and onClick, record the directions onDrag receives and count the clicks. I do not try to inspect the thumb's internal state.

The first test presses at (300, 200) and checks that alpha becomes 1. It then drags 65 units right, which should give exactly (0.5, 0, 0). Next it drags 400 units up, which lies well outside the radius and should clamp to (0, 0, 1). Both values come out exact in floating point, so I can compare them with Assert.Equal. After the release there should be no click and alpha should be back to 0.

The second test covers multi-touch. While finger 1 holds the stick, a drag and a release from finger 2 must produce neither a drag nor a click. Only when finger 1 lifts without ever dragging should onClick fire, and it should fire once. I add the System.Collections.Generic using for the List. If the stick turns out to require a parent canvas or a mid-frame tick, I will adjust the fixture to match.